Several controls on the main DeLogsReader form have misspelled or misleading names: StartSeacrhBtn, SaveSetingsTxt (it is a button, not a text box), Pocessinglabel, SearchForCombo (it is a CheckedListBox, not a combo box) and CopyClipboardBtn (it is the "All to text" context menu item, not a clipboard button). These names show up in the form code, the event handlers and the UI tests that look up controls and handlers by name. That makes the code harder to read and search. The controls should have correct, descriptive names. The app's behaviour and appearance must not change.

The designer file declares, builds and wires up these controls under their current names. The search button is StartSeacrhBtn and its Click goes to StartSeacrhBtn_Click. The Options save button is SaveSetingsTxt with SaveSetingsTxt_Click. The status label is Pocessinglabel. The checked list of built-in search terms is SearchForCombo. The first item of contextMenuStripListBox, with the text "All to text" and the Ctrl+T shortcut, is CopyClipboardBtn with CopyClipboardBtn_Click. Each Name string matches its field name. Nothing is broken at runtime. The names are just wrong, and typo'd identifiers spread into every place that touches them.

I'll rename the fields and their Name strings together so they stay in sync: StartSearchBtn, SaveSettingsBtn, ProcessingLabel and SearchForListBox. For the context menu item I'll use allToTextToolStripMenuItem. That matches the item's visible text and the naming style of its sibling, selectionToTextToolStripMenuItem. The handlers get matching names: StartSearchBtn_Click, SaveSettingsBtn_Click and allToTextToolStripMenuItem_Click. I could rename only the fields and keep the old handler names to touch less code. But the tests invoke handlers by name, so the misspellings would stay visible there, and the work is only half done. Properties such as Location, Size, TabIndex, Text, ShortcutKeys and Dock stay exactly as they are, so the form looks and behaves the same.

Because this is a designer file, the partial class that implements the handlers has to change in the same step. Otherwise the event wiring won't compile. That code also uses the fields directly. It enables and disables StartSeacrhBtn around file selection and at the start of a search. It reads SearchForCombo.CheckedItems in the match loop, including the UseQuotesCheck branch and the LimitMatches message. All of those references need the new names. While I'm in the search routine, there's a local called endline that actually holds the previous-line bound. Renaming it to previous makes its meaning clearer without changing any logic. I still need to check the project for any other uses of the old names. Pocessinglabel in particular may be set from the search code.

The tests are the main risk. They find controls by their Name string, for example Control<CheckedListBox>("SearchForCombo") and Control<Button>("StartSeacrhBtn"). They call handlers by method name through Click("StartSeacrhBtn_Click"), Click("SaveSetingsTxt_Click") and Click("CopyClipboardBtn_Click"). A mismatch won't fail at compile time. It fails at runtime when the lookup comes back empty. So every string in the tests must be updated to the new names, including the shared Search() helper and the test that checks the third search term.

Resource files could also matter. If the form's .resx keys anything by the old control names, those entries would go stale. I'll check, but the localizable properties here appear to be set inline.

The existing tests already cover what needs to hold. The main tab shows the search terms Error, Warning and Info, with Error and Warning checked. The search button enables once files are chosen. "All to text" opens a results window with the expected lines. Saving the options persists the extension list after Settings1.Default.Reload(). If all of these pass with the new lookup strings, the rename kept every wiring intact, and no behaviour changed.